Several test classes each repeat the same setup: a temp folder per test, a workspace service on the real SQLite repository with JSON settings inside that folder, and deletion afterwards. The copies have drifted. The scheduling service tests delete their folder without first releasing pooled SQLite connections, as the other classes do. I want every such test class to share one consistent setup and cleanup.

Right now SchedulingServiceTests implements IDisposable itself. It creates a "scheduling-" temp subdirectory and its Dispose calls only Directory.Delete. Its CreateService builds a SchedulingWorkspaceService inline from a SqliteWorkspaceRepository and a JsonAppSettingsStore at settings.json. The view-model and workspace-service test classes carry near-identical copies, but their Dispose calls SqliteConnection.ClearAllPools before deleting. Pooled connections can probably keep database files open, so this class's cleanup is the weak copy. I could just add the pool clear here, but that leaves five copies that can drift again. I'd rather move the setup into one abstract base class. It owns the temp directory, the settings path and a factory for the service, and its Dispose clears pools and then deletes.

For this file, that means inheriting from the base, dropping the field, Dispose and the Infrastructure using, and having CreateService call the shared factory. It keeps its own Monday view window setup on top. The temp folder prefix becomes a common one, which no test depends on. The other classes move over the same way. ViewModelPanelTests still builds extra settings stores from the shared path, and the classes that save plan.db put it under the shared directory. The existing tests should pass unchanged, and no temp folders should be left behind.